Source images are cached too eagerly. A custom image from settings, an AI assistant's template image, or a blank image gets stored and reused later. Calls that ask for no custom image can then get a stale one. After a settings or template change, the old image sticks. Only stable built-in images should be reused.

Today the method writes `_cachedSourceImages[source] = img` on every call. That includes calls where `img` is empty, where it was blanked because the source contains "Computer" and `ignoreComputer` is set, and where a custom image from settings won. The cache is read before the built-in lookup, so a later call with `withCustom` false still returns that cached custom image. For AI sources the image probably depends on the selected assistant template, so caching it keeps an outdated image after the template changes.

I'll make the write conditional rather than clearing the cache on settings events. The write should happen only when the source is not an AI source (checked with `ChatAIView.IsAISource`) and `img` equals `GetSourceImage(source)`. That rules out custom, blanked and template images, and it keeps the lookup cheap. It costs one extra `GetSourceImage` call. Tests should check three things. A custom image is not returned on a later non-custom call. A "Computer" source with the ignore flag leaves no blank entry in the cache. An AI source's image is never cached.